A name label that is added to the colour cycle a second time, while its colour is already cycling, should still return to its own original colour when it is removed. Otherwise it can be left stuck on a cycle colour. This case needs a test so it cannot break unnoticed.

The colour cycle is the singleton `LabelColorAutoChangeUtils`, with `Add` and `Remove`. It probably records a label's colour on `Add` and puts it back on `Remove`. The risky case is a second `Add` of the same label after the cycle has already changed its colour. If that second call records the current colour again, the later `Remove` restores a cycle colour instead of the real one. Name labels can plausibly be added twice, for example on a refresh, so this is worth pinning down. Whether the utility already handles it, or needs a fix in its add path, still needs a look at its code.

I am adding the test next to the other foundation tests. It creates a `UILabel` on a fresh `GameObject` and sets it to white. It adds the label, then lets time pass with `Player.Run(35)`, the same call the nearby time test uses. Whether that is enough to actually shift the colour depends on the cycle's timing, which I should confirm so the second `Add` really happens mid-cycle. Then it adds the label again, removes it once, and asserts the colour is exactly white. One `Remove` after two `Add`s is deliberate: a single removal must fully restore the label, not leave it half-registered.